Several absence and shift routines in the absence repository misbehave. Absence records with the "C" work-day code are never excluded from the duplicate check, and a record with no work-day code can crash it. A null or blank shift code takes the wrong deletion branch. When a shift is recreated, it takes its sequence number from whichever record happens to come first, not its own. An unset start or finish date is only spotted when the machine uses one particular date format. All of these should behave the same on every machine and with any data, because they decide which records are blocked, deleted or renumbered.

The duplicate-check loop filters with `!x.data.ABR_WKD_Code.Equals('C')`. That passes a char to string's Equals, which boxes it and compares a string with a char. That is never equal, so the filter keeps every record, including the "C" ones it is meant to skip. If ABR_WKD_Code is null, the call throws. Comparing with `!= "C"` fixes both problems. A null code then counts as "not C" and stays in the loop. So the later `ABR_WKD_Code.Equals(wkdCode)` in the duplicate branch needs a null guard too, and a null code there should fall through to `continue`, as a mismatch does. I still need to look at the full-day check earlier in the loop to see whether it reads the code as well.

In the shift cleanup, `shiftCode != ""` sends null and whitespace codes down the branch that deletes one specific shift, and they get passed as the shift code. The comment even says null and empty behave differently. I'll use `string.IsNullOrWhiteSpace` so that null, empty and blank codes all take the whole-day path, which only runs when absences were really deleted. I'll update the comment to match. I could normalise shiftCode when it first comes in, but callers probably depend on the value they pass, so a local test is the smaller change.

When the target shift is recreated, `ctr` is read from `shiftRecordsList[0]` before the delete. If the day has several shifts, that can be another shift's sequence number. I'll choose the record whose SHR_WKD_Code matches shiftCode, and fall back to the first record when none matches, so the current behaviour stays the same in that case. The comment needs to say this.

In the p_mode == 0 path, unset dates are found by comparing `ToString()` with "01/01/0001 00:00:00". That only matches under a culture with that format, so elsewhere a minimum date is used as a real date. Comparing with `DateTime.MinValue` directly works under any culture.

Tests should check the following. A "C" record does not block a new period. A record with a null work-day code neither throws nor counts as a duplicate. Null, empty and whitespace shift codes all take the day-wide deletion. A multi-shift day keeps the target shift's own sequence number. A shift missing from the list falls back to the first record. Unset dates are replaced by the current time under a non-UK culture such as en-US.